When a draw card task targets a prefab and no matching card is found, a new card is always created from the prefab. For draws with a negative count, this fallback should only run when the prefab list is exhaustive. Otherwise it spawns unwanted cards.

Right now, when drawCardInfo comes back null, the category isn't Inventory, there is at least one card container, the condition type is Prefab and cardPrefab is set, the code takes the safeguard branch. That branch treats the first container as both origin and destination and makes a fresh card from the prefab. The comment says this is meant to avoid getting stuck in a loop looking for a card that isn't there. The problem is that it fires no matter the value of m_num. A negative m_num probably means a different mode, something like "draw all matching" rather than a fixed count. In that mode, finding nothing just means the matching cards have run out, and creating a card from a prefab is wrong.

I'm not going to restructure the draw loop. I'll narrow the guard so the fallback runs only when m_num is zero or more, or when m_prefabsExhaustive is true. The exhaustive flag says the prefab list fully describes what should be drawn, so creating from it stays valid even in the negative mode. I still need to check that the loop ends correctly when drawCardInfo stays null with a negative m_num. Tests should cover three cases. With a negative m_num and the list not exhaustive, no card is created. With a negative m_num and the list exhaustive, one card is created. With a positive m_num, the behaviour stays as it is today.